The drawing code in the Alvelio.Objects classes is full of conversions that do nothing, such as converting a float to a float or casting values that already widen on their own. This clutter makes the rendering code harder to read. It should go, and no drawing result may change.

In the draw routine, fontSize is already declared float, so wrapping it in Convert.ToSingle before building the "ＭＳ ゴシック" Font adds nothing. The aspect-ratio line casts rect.Height and rect.Width to float before dividing. Those casts are redundant only if rect is a RectangleF, and I believe it probably is. I still need to confirm its declared type. If rect were an integer Rectangle, dropping the casts would turn this into integer division. That would break the fit-inside calculation. It would also make a zero width throw instead of giving the infinity or NaN the comment describes. I leave the bmpImage ratio casts alone, because Bitmap dimensions are ints and need them.

The same cleanup applies elsewhere. Convert.ToInt32 on m_nTrackPointOffset should be an int already, but that needs checking. The byte-to-int casts in the Color.FromArgb and Math.Min calls can go, since byte widens to int implicitly. A test should check that the fitted image rectangle, such as 200x100 against 100x100 giving a 100x100 rectangle offset 50, and the text font size stay the same.